In the calibration chart, clicking a calibration point does nothing. Clicking a point should show a delete button beside it and mark that point as the one to delete. The delete action then removes the point the user actually picked.

This view already has the delete side. It hides the annotation by stopping `_closeAnnotationTimer` and clearing `annotation.Content`, and that code assumes both already exist. Nothing creates them on a click or tells the view model which point was chosen. So I need an `Ellipse_MouseDown` handler. Its job is to place the `AnnotationTemplate` button at the clicked point, start the close timer, and set `PointToDelete`. Several calibration views need the same behaviour, so I will put the annotation work in one shared static helper. The helper creates the annotation and timer on first use and returns the point's `DataItem` as a `CalibrationPoint`. I would rather do that than copy the code into every code-behind.

The view's `DataContext` can be `SensorNCalibrationViewModel`, `SensorBriteZaNitrateCalibrationViewModel` or `SensorBriteZaCalibrationViewModel`. I use pattern matching for the first two and a plain cast for the last. Any other view model type would therefore throw, so I need to check which view models this view really gets. If the data item is not a `CalibrationPoint`, `PointToDelete` becomes null.

Tests should pin down three things:
- A click sets `PointToDelete` on the matching view model.
- The annotation sits at the point's X and Y values.
- Repeated clicks reuse a single annotation and never attach `MouseLeave` more than once.